The touch-enabled hit test picks the wrong control, or none at all, in three cases: the window is not at the screen origin, the pointer has negative coordinates (for example on a monitor left of or above the primary one), or the process is 64-bit. The pointer position decoded from a mouse message should match the control it is actually over, whatever the window position, monitor layout or bitness.

Right now the message handler decodes lParam with ToInt32 and masks each half with 0xFFFF. That gives an unsigned 16-bit value, so a negative coordinate becomes a large positive number. ToInt32 can also throw when a 64-bit lParam holds a value that doesn't fit in an int. The decoded point then goes straight into TransformToPoint as though it were a screen position. But only WM_MOUSEWHEEL delivers screen coordinates. The other mouse messages deliver client coordinates, so the hit test against RectToScreen is off by however far the window's client area sits from the screen origin.

My fix reads the value with ToInt64, then casts the low word and the shifted high word to short inside unchecked, so the sign is kept and nothing overflows. For everything except MOUSEWHEEL, I'll add the client origin from PointToScreen(new Point(0,0)) as a Vector. One caveat: PointToScreen returns device pixels, which I think matches what TransformToPoint expects, but I still need to confirm that. The sibling handler has the same decode and needs the same correction. Tests should cover a packed negative x and y, a window moved away from the origin for a client-coordinate message, and the wheel case staying unchanged.